This tile view plugin no longer compiles against the updated FLUX component and NUI libraries. The layout type and text overflow option names it uses have been renamed or moved. The tile should build again and look and behave exactly as before:
- the background layout is positioned freely,
- the multi-line description wraps,
- the button label truncates,
- touch and tap stay disabled so only focus navigation reaches the tile.

Sibling view plugins are being moved to the same API in parallel.

Right now `Create` builds `bgLayout` with `LayoutTypes.Custom`. `CreateParts` gives the description `TextBox` `OverflowOption.Wrap` and the button's "Label" `TextBox` `OverflowOption.Truncate`. After the library update those names no longer resolve, so the file fails to build. Another view plugin hits similar renames, such as `LayoutTypes.Linear`, `Aligns.TopRight` and `TextOverflowMode.Ellipsis`. I'm mapping each old value to its nearest new one rather than restructuring anything. The free-placement layout becomes `LayoutTypes.Absolute`, which should keep the padding and gap arrangement the comment describes. Truncation becomes `TextOverflowOptions.Truncate`, which probably lives in `Tizen.NUI`, so I import that namespace. For wrapping the description I use `TextBox.OverFlowOption3`. Its name is unclear, so I need to confirm in the library that it really means wrap and not ellipsis or clipping.

Importing `Tizen.NUI` next to `Tizen.TV.FLUX.Component` risks ambiguity for `Layout` and `TextBox`. Another plugin fully qualifies these as `FLUX.Component.Layout`. I need to check that the unqualified `new Layout(...)` and `TextBox` here still bind to the FLUX component types. Any other uses of the old enum names elsewhere in the project still need a look.

A test or visual check should pin down four things:
- the description wraps across lines within `titleSize`;
- a long button label is truncated;
- the description and button keep their positions;
- touch and tap remain disabled.